The header comment on the daily sign-in view model has one line that runs much longer than the lines around it. The comment should be rewrapped to the same width as the rest of the file. This is a readability fix only, and the meaning of the text must not change.

The file opens with a block comment. It explains that the sign page is fetched on construction, that SignCmd signs today in, and that a successful reply marks today as signed, takes the month count from the reply and sends "SignSuccessMsg". The main window's view model then turns that message into Player.IsSignIn. The line mentioning "SignSuccessMsg" was probably extended during an earlier edit and never reflowed, so it sticks out past its neighbours. Every later line in the paragraph has to shift to absorb it.

I will reflow the whole paragraph from that sentence onward instead of breaking only the long line. Breaking only the long line would leave a ragged short line in the middle. The wording stays exactly the same, including the quoted message name and the RpcError sentence. Since nothing executable is touched, there is nothing for a test to pin down. Only the comment's wording needs checking against the original.